The Process_Content data class describes every text field in its query conditions and key fields with a data-type name that doesn't line up with the other data classes. Across the project, each class spells "string field" its own way, and the same drift shows up in the logic and comparison operator names. The data layer should use one agreed set of names for these shared DBCommon enums, so the classes build and behave consistently. Process_Content's queries and updates must keep returning and touching exactly the same rows as today.

Process_Content builds every lookup the same way. It creates a DBCommon.ConditionItem or a Field, sets FldName and FldValue (plus CompareOp.Equal and LogicOp.And on conditions), and tags the field with FieldDataType.Character. That covers the process id (PRECESS_C_PRECESS_ID), the step id (PRECESS_C_ID), PROCESS_C_KIND, PROCESS_C_NAME, KEYDATA_ID, PROCESS_C_E_UP and the PROCESS_C_FLAG filter pinned to "0". The key collections passed to the by-key operations use the same tag. All of these columns are text, and all of them carry the one data-type name.

The trouble is that Character is only this file's spelling. Elsewhere the same idea appears as FieldDataType.String, DatString and StringType. The operators drift too: LogicOp.Add, And_ and LogicAnd next to And, and CompareOp.Eq and IsIn next to Equal and In. These classes all use the one shared DBCommon enum, so they can't all be naming real members. Probably most of them don't resolve at all, or only resolve because of some leftover aliasing that still needs a look. The fix is to agree on one vocabulary: FldString for text fields, LogicOp.And, CompareOp.Equal and CompareOp.In. Then every class, this one included, uses it.

One alternative is to add Character, String, DatString and StringType as aliases on FieldDataType and leave the callers alone. I'm not doing that. It locks in four names for one thing, and anyone reading a condition would have to know they are the same. It also does nothing for the operator spellings. Renaming at the call sites keeps the enum small and makes every data class read alike. For Process_Content, that means only the data-type tag changes. The field names, values, CompareOp.Equal and LogicOp.And all stay as they are.

The behaviour has to survive unchanged, and that depends on how DBCommon turns FldString into SQL. I need to confirm that it quotes and escapes FldString values the same way it handled the old tag. The flag filter compares against the literal "0". The PROCESS_C_E_UP search can get an empty string from Get_PC_Code when the step is missing. If FldString were treated as numeric, or if empty strings were handled differently, the set of "active" steps or that parent lookup would quietly change. The odd column spelling PRECESS_C_* stays as it is, because those are the real column names.

Beyond this file, each other data class with an old spelling needs the same treatment. That includes the user/headship views, the audit type, role, role object, project, department, system data definition, task user, config and business-process content classes. Some of them also need their LogicOp and CompareOp spellings fixed. Any class not yet converted will probably stop building once nothing answers to the old names, so I should search the whole solution for Character, DatString, StringType, FieldDataType.String, LogicOp.Add, And_, LogicAnd, CompareOp.Eq and IsIn before calling this done.

A test should check that the solution builds with only the unified names. For Process_Content, it should check that the condition collections turn into the same WHERE clauses as before, with quoted text values. Listing steps for a process must still return only PROCESS_C_FLAG = "0" rows. The kind and name lookups must match on exact equality. The by-key update and delete operations keyed on PRECESS_C_ID must touch exactly one row. The PROCESS_C_E_UP lookup for a missing step should search on "" exactly as it does now.